In the admin page's delete handler for advance payments, the local variable holding the loaded record is named `ad`, which reads like "advertisement" and hides what it is. Rename it to something that says it holds a member's prepaid deposit, so the refund-and-delete logic reads clearly. Behaviour must not change.

The handler parses the id from `dgList.DataKeys` for the clicked row. It loads the record with `payment.GetAdvancePaymentDetails(id)` into a variable called `ad`. It passes `ad.MemberID` and the negated `ad.AdvancePayment` to `memberDB.UpdateMemberAdvancePayment`, then calls `payment.DeleteAdvancePayment(id)`. The logic is fine. The problem is the name: `ad` says nothing about the object, and in a commerce admin it is easily misread. I'll call it `deposit`, which matches the Chinese comments about 预存款 (prepaid deposit) and is shorter than repeating `advancePaymentDetails`.

This is a purely local rename inside one method. Nothing outside the method can refer to the variable, so no other code needs to change. The type, the method calls, the sign of the amount and the order (adjust the balance first, then delete) all stay exactly as they are. There is no new logic to test. At most, an existing check that deleting a deposit lowers the member's balance by that amount should still pass.